The grouped check list control lives inside the layout editors' GUIConverters namespace, next to the converters, so other screens cannot reuse it without reaching into converter internals. It belongs with the reusable user GUI controls, under a name that reads as a control rather than as its namespace. The grouped multi-selector field must keep working exactly as it does now.

Today GroupedMultiSelectorGuiConverter builds a GroupedCheckedListBoxControl that sits in its own GUIConverters namespace. It sets ItemsNotFoundText, hooks ItemCheckChanged to OnEditValueChanged, and hands the control to the base class as the edited control. The control is being moved into UIComponents.UserGUI.GroupedCheckedListBoxControl. Because that namespace now carries the old class name, keeping the class as GroupedCheckedListBoxControl would make the name ambiguous with its own namespace, so the class becomes GroupedCheckListControl. A type alias or a fully qualified name in the converter would also work, but both keep the awkward name. Renaming is cleaner.

In this converter I add the using for the new namespace and swap the type in three places: the BaseGUIConverter generic argument, the protected checkedListBoxControl field, and the constructor. The moved control needs a using for LayoutEditorsControl because it still implements ILayoutIntegratedControl. Subclasses that read checkedListBoxControl and any other references to the old name still need a check. A test should confirm that the converter still creates the control with the filter text and that checking an item still raises edit-value changes.